The word-checking code in the daily-puzzle class and the draw component that feeds it uses opaque names like `drt`, `op()` and `okdm`. Nobody reading it can tell what they hold or do. I want them renamed to say what they mean, with behavior unchanged, so the drawing-to-answer flow is easy to follow and maintain.

In this class, `drt` holds the word the player just drew. The draw component writes it on mouse-up, then calls `op()`. `op()` looks the word up in `answers`. If the word isn't there, falls outside the slots, or was already found, it asks `dr` to run `okdm`, which fades the line. Otherwise it records the word in `found`, fills the slot, saves the daily answers and finishes once no "#" remains.

The names are the only problem, so this is a pure rename. I'll call them `word`, `check()` and `fadeLine`. These identifiers cross files: the draw component assigns `ct.word`/`tc.word` and calls `check()` on both this class and the level class, and `hffh` calls the renamed draw methods. All of these have to move together, or the build breaks; the `SendMessage` string in `hffh` would instead fail only at runtime.

`word` is a public serialized field, so any value saved in a scene or prefab under `drt` probably needs a look. It is set at runtime, though, so nothing important is likely lost. A test should confirm three things. A drawn valid word lands in its slot and gets saved. A duplicate or unknown word still triggers the line fade. Completion still fires when all answers are found.